On the AWG offset control, and likewise the signal generator's frequency/amplitude up/down group, one click on a plus or minus button seems to fire the step command twice. Each press should change the value by exactly one step.

In SetupBindings, AwgOffsetView attaches viewModel.OffsetDown and viewModel.OffsetUp to upDownControl's DownButton and UpButton. The existing comment says these are the same commands already passed to the PlusMinusGroup constructor, and the group binds its buttons itself. So each button probably ends up with two observers, and one click runs the command twice. SignalGeneratorGroupView has the same pattern in BindViewModel for the four DoubleUpDownGroup buttons.

I could instead stop passing the commands to the constructors. But the groups are built to own their button wiring, so I keep that single binding point and drop the extra AttachObserver calls in both views. I update the comments to say the constructor does the binding. The IsAvailable visibility binding stays as it is. I still need to check other PlusMinusGroup and DoubleUpDownGroup users for the same doubling. A test should pin down that one button press calls the command exactly once.